The stamp-panel test in the slime-making scene test is loose. It clicks Next twice before checking the panel's position, so it never proves that one Next click moves the panel one page. It also only picks a stamp while the panel is back on the first page. The test should pin both behaviours down.

Right now the test sends onNextClick, plays 0.5, sends it again, plays 0.5, and only then asserts x is -4.69. After two onBackClick it expects 0. A single Next that jumped too far, or a second Next that wrongly did nothing, would pass the same way. I want to assert -4.69 right after one Next. Two Backs still return to 0, which keeps the check that Back stops at the first page. Then one more Next should return to -4.69.

After that I send onStampClick on StampButton(2) while the panel sits on the shifted page, not at 0. That exercises stamp selection after paging. The two checks after the click, that the stamp is active and StampButton(0) is disabled, can become one combined Assert.True, as the other scene tests are being tightened. The Pointer timing checks that follow stay as they are.